Two forms fill their signing-certificate drop-down the same way: they list the available signing certificates, show who each is issued to, and preselect the one used last time. Each form repeats this code. It should live in one shared place so both forms always behave the same.

Both form constructors do the same thing to comboBoxCertificate. They bind it to CertificateHelper.GetSigningCertificates(), set DisplayMember to "IssuedTo", and then loop over the DataSource cast to IList. The loop compares each Certificate.Thumbprint with CertificateHelper.LastSignCertThumbprint and sets SelectedItem on a match. A change to one copy can easily miss the other. I am moving this into CertificateHelper as a method that takes the ComboBox, which means the helper now needs System.Windows.Forms. Each form then makes a single call. I'll check whether any other form still fills this combo box the old way.

Inside the helper I keep the list in a local variable instead of reading it back from DataSource. I read LastSignCertThumbprint once, not on every pass, and use Find on the list. This relies on GetSigningCertificates returning a List. One small difference: if two certificates share a thumbprint, the old loop ended on the last match, and Find takes the first. If nothing matches, or no thumbprint is stored, SelectedItem is left alone. A test should check three things: DisplayMember is set, the remembered certificate is preselected when present, and the selection is left alone when there is no match.